Some power tape subtitles leave out the language. Every fifth tape in the deck test, and the placeholder line for the rectory2f video, end with just the set name or line key and no language. Every tape subtitle should name its language, so the tests should require it everywhere.

The deck test loops over the decks and checks that the subtitle ends with the deck's set. When i % 5 == 0 it accepts only the set followed by ")". For every other deck it wants ", " plus the language before the ")". The rectory2f VCR test expects exactly "(placeholder line: rectory2f)". These tests pin down the old behavior, where some tapes had no language tag. They would fail, or keep accepting the gap, once every tape reports its language.

I am dropping the special case instead of widening it. Keeping the modulo branch would suggest that some tapes are meant to have no language, and they are not. In the loop, the suffix becomes Decks[i].set + ", " + language + ")" for every index, and the placeholder check expects "(placeholder line: rectory2f, English)". I still need to confirm that the subtitle data or assets behind these lines really produce the language for those tapes, and that the placeholder path uses "English" there. These tests only state that outcome. The achievement checks and the timing steps stay as they are.